The application's namespaces still use the `Zentafen.ZentafenApp` root, while the app project is meant to live under `Zentafen.IntrasisApp`. The map view model and wizard view models should move to the new root so that the naming is consistent and references across the app resolve.

Today `GISViewMapViewModel` is declared in `Zentafen.ZentafenApp.ProjectWindow.ViewModels`. It imports the map components, the map view models, docking and map types from the matching `Zentafen.ZentafenApp.*` namespaces. The class is `partial`, and another file also declares `GISViewMapViewModel` with the same base `DocumentViewModel` and `IMapViewModel`. Both halves have to state the same namespace, or the compiler treats them as two different classes. So I move both to `Zentafen.IntrasisApp.ProjectWindow.ViewModels` together. I rewrite their `using` directives for Components.Map, Components.Map.ViewModels, Docking and Map to the `IntrasisApp` root.

The AddData wizard step view models move the same way. These are Step1, Step2, Step3AccessTablesViewModel and Step3aLayerViewModel, and they go to `Zentafen.IntrasisApp.Wizards.AddData.ViewModels`. I am only renaming, and I leave the library namespaces such as `Zentafen.Map`, `Zentafen.LibSymbol` and `Zentafen.Db.Common` alone. Any remaining `ZentafenApp` references still need a look, especially XAML `clr-namespace` mappings and reflection or string-based type lookups. The compiler won't catch those. A build with no missing-type errors, plus opening the map view and the AddData wizard, should confirm that nothing was missed.